The case type search meant to return only currently active types (effective date empty or not after now, expire date empty or not before today) gives wrong results. The date window should be applied correctly alongside the search's other criteria.

In this branch of the search, I build two nested groups: one checks that caseTypeName.EffectiveDate is null or at most ServerApplication.GetDateNow(), and the other checks that ExpireDate is null or at least GetDateToday(). Both groups are built as IDOpNestCollection(coll, Concatinator.Or, Concatinator.And). I read the first concatinator as the join between the group and the surrounding wheres, and the second as the join between the items inside the group. The same call with And then Or elsewhere in the project supports this, but that reading is probably right rather than certain. If it holds, each group needs its date to be null AND in range, which no row can meet. Each group is also OR'ed onto the rest of the wheres, so the filter fails in both directions.

The fix is to swap the arguments to (Concatinator.And, Concatinator.Or), so each group ANDs onto the search and ORs its own two tests. I would not rebuild the conditions differently, because the nested-collection form already expresses "null or in range". A test should cover four cases. A type with both dates null must be found. A future EffectiveDate must be excluded. An ExpireDate of today must be included. Unrelated search criteria must still narrow the results.